The chat client no longer fits the game's current state model: it still checks for an out-of-game state that the other code has moved away from. It also tags presence notices with an old message type and has an ambiguous SDK reference. Chat login and guild-data handling should happen only while the player is in their base (edit mode), and presence notices should show as ordinary chat messages.

Right now `OnLoginRequest` and `OnGuildDataRecived` go ahead only when `m_game.GlobalGameState` is `PhoenixGame.GameState.OutGame`. The surrounding code now checks `EditMode` and `AttackMode` instead of `Play` and `PlayerMatchOver`, so the chat gates have to follow. The state in which a player sits in their base and chat should connect is probably `EditMode`. I'll check both gates against `EditMode` and keep the rest of the checks as they are: null game, null player, then the early return. In any other state, such as an attack, a login request still logs the error and returns. Guild data arriving then is ignored and `m_guildDataReceived` stays false. I still need to check whether anything re-triggers these handlers once the player goes back to edit mode.

`OnPresence` builds its message with `ChatMessageType.Message`. It should use the ordinary type, `ChatMessageType.Normal`, so presence lines look like normal chat. I'm adding a `MultiplatformSDK` alias pointing at `DalviVan.MultiplatformSDK`, probably because the name would otherwise be ambiguous between the `Phoenix` and `DalviVan` imports.

A test should check three things. Login goes ahead in `EditMode`. Login is refused in `AttackMode`. Presence events come through as `Normal` messages.